When a light that flashes through TweenLightIntensity is destroyed, its intensity tween keeps running, and the light component is never freed. The tween is set never to auto-kill so that Flash can replay it. Destroying the component should stop its tween and let the component be garbage-collected, so that lights created and destroyed over time do not pile up in memory.

Right now TweenLightIntensity builds a DOTween tween in its setup. The tween writes into the component's progress field through a lambda, and SetAutoKill(false) keeps it alive after it finishes so Flash can rewind and replay it. Nothing ever kills that tween. DOTween probably keeps holding it, and the lambda holds the component, so a destroyed component is never collected. The fix I want is an OnDestroy that calls tween.Kill(). Switching auto-kill back on would break the replay in Flash, so I'll keep auto-kill off and kill the tween explicitly on destroy. I'll update the comment at SetAutoKill so it says OnDestroy handles the cleanup.

The test should prove the component is actually freed, not just that Kill was called. Beside theLightFlashesOnEachNewTrigger I'll have a NoInlining helper. It makes a GameObject with a Light and the flash component, runs a frame so the component wakes and builds its tween, destroys the component, and returns only a WeakReference to it. Keeping the setup in that helper means no local variable in the test still holds the component. The test then runs a frame so the destroy takes effect, forces GC and waits for finalizers, and asserts the reference is no longer alive.